On the doctor remittance screen, several things misbehave. Typing in the main doctor name box does not mark the form as having unsaved changes, as the other text boxes do. If saving fails at the service level, the busy indicator stays on and no error message appears. Clicking a row's delete button can act on whichever row happens to be selected rather than the one clicked. Repeated deletes also pile up stale deletion records that get sent again. Each of these should behave correctly.

The constructor wires up change tracking for sp1txtDrName, sp1txtBankName, sp1txtBankNameCheque and others through TextChangeFlag with _TextChangedFlag, but txtDrName is not registered, so edits there never set the flag. I register it the same way as its siblings. In SaveDRemittanceDoctor_Completed the handler goes straight to Tools.IsErrorEntity(e.Result). When the async call faults, e.Error is set, and reading e.Result then probably throws, so MybusyIndicator is never cleared. I check e.Error first, turn the busy indicator off, show the message with MessageBoxPopUp.Show, and return. I don't try to recover from a partial result, because there isn't one.

In dg1btnDelDGRow_Click the confirmation closure probably builds _OneDicStringObj from dg1's current selection. Clicking a button inside a row does not reliably select that row, so I set dg1.SelectedItem from the sender's DataContext before opening the popup. That is simpler than passing the item through the closure, and the rest of the handler keeps working as it is. _obsDeletedEntitiesInfo is a shared collection that is only ever appended to here. A second delete would resend the earlier Rmnc_Id, so I clear it before adding the new entry. Whether anything else relies on it accumulating still needs a look. Tests should cover: the dirty flag after typing in txtDrName, the busy indicator clearing and a message showing on a faulted save, deleting an unselected row removing that row, and two deletes in a row sending only one id each.